In the EdeOld migration code, each table-creation method (FG, FG_DERNIER_MOIS, PES, RFI) builds its bulk-copy settings in a local variable called sqlServerPublicTypeBulkCopyParams. That name has nothing to do with what the methods copy. These are plain Belterex tables, not public types, so anyone reading the code is misled and may suspect a copy-paste mistake. The local should get a name that honestly describes the bulk-copy settings. Behaviour must stay exactly as it is: same source and destination, the same batch, notify and timeout values, and the same options.

Right now Create_FG, Create_FG_DERNIER_MOIS, Create_PES and Create_RFI all end the same way. Each creates a SqlServerQueryBulkCopyParams and points SourceDBId at LordarenDatabases.EdeOld. It sets a COUNT(*) and a SELECT * against the matching belterex table, sets DestinationTableName to that table, and fills in BatchSize, NotifyAfter, TimeOut = 0 and SqlBulkCopyOptions.Default. Then it hands the object to this.EnqueueBulkCopy. The values differ per table: FG uses 5000/10000, FG_DERNIER_MOIS and PES use 500/1000, and RFI uses 1000/5000. The logic itself is fine.

What's wrong is the local's name, sqlServerPublicTypeBulkCopyParams. None of these methods copy anything to do with "public types". They move rows from the old EDE schema into belterex tables. Why the name is there is unclear, but it reads as though it belongs to some other kind of migration. A reader could easily wonder whether the wrong parameters or destination were left in place. Since the same name appears in all four methods, it's confusing everywhere.

I'll rename it to bulkCopyParams in each method. It matches the type, and it's short enough that the eight assignment lines stay readable. I also thought about pulling the repeated block into a helper that takes the table name, batch size and notify size. Every method repeats the same shape, so the code does invite that. But the methods aren't fully uniform: FG_DERNIER_MOIS has a comment sitting between its assignments that explains its smaller sizes. Each method also reads clearly as a self-contained step next to its CREATE TABLE script. A helper would be a bigger change than this naming problem calls for, so I'll leave the structure alone. An object initializer would be tidier, but it would also reflow every block and make the change noisier to review. For the same reason I'm keeping the explicit type on the left rather than switching to var.

The edge case that matters is scope. Each variable is local to its own method, so using the same new name in all four can't collide. The new name doesn't clash with a field or parameter I can see. I should still check that the class has no member named bulkCopyParams that the locals would shadow. I need to rename every use inside a method, including the final EnqueueBulkCopy argument. A missed reference would just fail to compile, so the compiler catches that. The existing comments stay put: the one about SELECT * mapping by position and the 0 timeout, and the one about the smaller batch for the last-month table. They describe the values, not the variable, so they stay accurate.

Nothing outside these methods has to change, because the name is purely local and isn't visible to EnqueueBulkCopy or any caller. All string literals, numbers and options stay byte-for-byte the same. The section ends at the #endregion after Create_RFI, so I'll search the whole file for any other use of the old name. If any other creation methods elsewhere in the file use it, they get the same rename so the file stays consistent.

Because behaviour must not change, a test should pin down the enqueued parameters for each table. That means checking SourceDBId, both SQL commands, DestinationTableName, BatchSize, NotifyAfter, TimeOut and Options, the same before and after. If EnqueueBulkCopy can be observed or faked, recording the enqueued objects for the four methods and asserting those values would do it. Short of that, a clean build plus a careful side-by-side check of the values is the realistic bar.